The clan building info popup carries state over from a previous opening. After it has shown one farm, it can open on another farm with the upgrade cost section still hidden. The skip-upgrade-time buttons can stay visible for a building that is not upgrading, or for a player who is not the clan leader. A skip cost label that turned red because the player lacked hard currency stays red after they can afford it. The full-skip button can also stay disabled. Each time the popup opens, it should reflect only the current building and the player's current state.

The popup is reused between openings, so each show must reset every piece of UI it changes conditionally. When the next farm level exists, the populate method turns on `nextLevelDisplay`, but nothing turns `costDisplay` back on. The cost section probably gets hidden on another path, such as the max-level branch, so it stays hidden. At the end, `toggleSkipUpgradeButtons(bIsUpgrading)` is called only inside the `bIsClanLeader && bIsUpgrading` block. Because it only runs when that is true, it can show the buttons but never hide them, and the previous visibility persists. In `populateSkipUpgradeButtons`, each cost label is switched to `Color.red` when `unitCost > currentHardCurrency`, and nothing ever sets it back. The third button's interactable flag is never assigned here. Whatever disabled it before probably stays disabled.

I want each branch to reset its own state. I'll enable `costDisplay` next to `nextLevelDisplay`. I'll keep `populateSkipUpgradeButtons` gated on leader plus upgrading, since it computes remaining time and costs that only make sense during an upgrade. The toggle moves outside the block and takes `bIsClanLeader && bIsUpgrading`, so it hides the buttons as well as showing them. In the populate routine, I set each cost label to white before the affordability check, and I make the third button interactable, because skipping all remaining time is always valid while upgrading. The first two keep their `remainingTime > 3600` and `> 36000` checks. Whether the hidden state of `costDisplay` is set somewhere else still needs a look.

A test should open the popup on a max-level farm, then on an upgradable one, and check that the cost display is visible. It should open an upgrading farm, then a non-upgrading one, and check that the skip buttons hide. It should also check that a label shown red while unaffordable returns to white once the player has enough currency.